When the patient is selected or changed while the invoice dialog is already open, saving or printing the invoice does not reliably use that patient. Invoices should always belong to whichever patient is current when they are saved or printed, so they are never filed under the wrong person.

The save handler in the invoice dialog passes this.invoice straight to DatabaseInterface.Add, and the print handler opens DiaPrintInvoice without touching the invoice's patient. Whatever links the invoice to a patient probably happens earlier, around when the dialog or invoice is created, so a patient chosen afterwards is ignored. I will set this.invoice.Patient from DatabaseInterface.CurrentPatient right before the Add call in the save path, and again before building the print page. Doing it at these two points, rather than watching for patient changes while the dialog is open, keeps it simple and always reflects the current choice. I still need to check what happens if no patient is selected at all.

The tests currently call ChoosePatient("Lin", "Anna") in the setup, right after adding the Berlin patient, so the patient is always chosen before the dialog opens and the problem never shows. I will move that call into MakeInvoice, right after the dialog is shown via buttonInvoice. That way every invoice test picks the patient with the dialog already open, and the saved invoice must still carry Anna Lin.